The stats panel script that fills in each mode's banner, stat labels and stat values is hard to read. It keeps the child-object names "Label" and "Point" in private fields called `text` and `data`. So lines like `.Find(text).GetComponent<Text>().text = ...` use the word "text" twice for two unrelated things. `data` also does not say which child it refers to.

I want these names to say what role the child plays: the caption or the shown value. The panel must look and behave exactly as it does now. This is part of a wider cleanup of how stats are named and looked up.

The class keeps a group of private string fields that name child transforms. `text` holds "Label" and `data` holds "Point", next to "Bg", "Logo", "Banner" and the stat row names "BestScore", "GamePlayed", "TotalScore", "AverageScore" and "TimeSpent". SetLocalizedBanner picks a localized mode name from levelName: "classic", "blink" or "shrink". It writes that name into Banner's "Label" child. SetLocalizedText writes localized captions into each row's "Label" child. SetData writes the values from GameStats.GetStat into each row's "Point" child, and formats TimeSpent through GetTimeString.

The trouble is only naming, but it hurts every line that uses these fields. A field called `text`, used in a call chain that ends by setting the Text component's `.text` property, makes the reader stop and work out which "text" is meant. `data` is vague as well: it matches neither the child's real name ("Point") nor what that child shows. Someone who adds a new stat row could easily swap them.

I considered three options. I could name the fields after the hierarchy strings, such as `label` and `point`. I could inline the literals "Label" and "Point". Or I could name them by role. Inlining would scatter the same literal across about a dozen Find calls, which is what the fields exist to avoid. `point` would still leave the meaning unclear. So I'll use labelChild and valueChild. The suffix says these are child-object names, and the stem says what the child displays. The string values stay "Label" and "Point", so every Transform.Find call resolves the same objects as before.

The fields are private and carry no serialization attribute, so renaming them should not touch any scene or prefab data. Because they are private, all their uses are inside this class, and those are the only places to update. If a row lacks one of these children, Find returns null and GetComponent fails at that point. That is true today and the rename does not change it.

Alongside this, the other stats code is moving from repeated stat-name literals to shared constants: Keys.BEST_SCORE, Keys.GAME_PLAYED, Keys.TOTAL_SCORE, Keys.AVERAGE_SCORE and Keys.TIME_SPENT, plus Levels names for levels. SetData here still passes literals such as "BestScore" to GameStats.GetStat, and I'm leaving those alone in this pass. Whether they should switch to the Keys constants for consistency still needs a look. If they do, the constant values must match these literals, or the panel will read keys that were never written.

A test should pin down behavior, since the names themselves are invisible at runtime. It should load the stats panel for a level with known stored stats and assert two things. First, each row's "Label" child gets the localized caption. Second, its "Point" child gets the matching GameStats value, and the time row uses GetTimeString's formatting. It should also check that the banner label shows the right localized mode name for a Classic, a Blink and a Shrink level name.